The menu screens have little test coverage: the existing menu tests only check that buttons load the right level and record the last screen. Untested are the sound toggle (the saved setting, the listener volume, the on/off icons and the brief press highlight), the coin counter on the coin screen, the coin packs crediting coins and reporting the millionaire achievement, the achievements and rate/share buttons, and the decorative rotators and timed title animation. I want tests that pin down each of these so that later refactoring of the menu scripts cannot silently break them.

Right now the menu test class loads a level, clicks through to the next one, and asserts the loaded level and the saved "Lastscreen" value. Everything else a player sees on these screens runs without any check. The run and shop tests are getting similar additions at the same time, so this is part of a broader sweep filling gaps in the play harness coverage rather than a fix for one bug.

I stay with the existing harness: Load a level, drive it with Run commands such as "frames N", "click X" and "tap", then read back prefs, object activity, text, transforms and the Printed log. That keeps the tests black-box, so they describe behaviour rather than the internals of each script. For the sound button I load level 5, click it and expect "Sound" to become 1, the volume 0, the off icon and the press highlight active and the on icon hidden. After 30 frames the highlight should be gone. A second click restores "Sound" 0, volume 1 and the on icon. On level 7 the coin text reads "0", and after I set "Coins" to 1234 it must show "1234" on the next frame. That proves the counter refreshes every frame instead of being set once at load.

For the coin packs I use a theory over the four pack objects and their amounts: 500, 1000, 10000 and 50000. Starting from 10 coins, I check that nothing changes during the first five frames. Then I activate the pack object and expect the balance to rise by exactly that pack's amount, "CoinsBought" to be 1, and the millionaire achievement line to be printed at 100%. The social test on level 2 clicks Achievements and Share, expects exactly one achievements view and the highlight to show and then clear after 30 frames, and expects the rate button to print an open of an https link.

The animation test is the most sensitive to off-by-one timing. On level 0 the title animator must still be disabled after 201 frames, enabled at frame 202, still enabled 39 frames later, and disabled one frame after that. That is a 40-frame window closing at frame 242, which probably marks the end of the first 240-frame cycle. I also assert that the rotators have turned away from zero: SlowRotate2 on y and SlowRotate3 on z on level 0, SlowRotate1 on level 4, and a spawned asteroid on level 3.

The exact frame counts matter, since they are what catches a shifted timer. Nothing in production code should need to change for these tests. If any assertion fails, it shows a real disagreement between the menu scripts and this described behaviour, and that needs a look before either side gets adjusted.